The daily attendance summary report has no entry point that prepares it for printing. Its rows are not grouped by department and employee, and its name, day, total and leave columns are never bound to the data. The period line, the day headers, the column captions, the list of signs, the page footer and the company logo and name are left unset. I want the report to take the result table and the from/to parameters and produce a finished report. The leave columns should show the sign configured for each statistic item and fall back to the built-in text when no sign is set.

The class already has the pieces for the body. BindDateColumn and BindPayCodeColumn bind the per-day cells and the leave total cells (xrTableCellH_, xrTableCellCT_, xrTableCellLe_ and the rest) to the DataTable. The class also holds a language manager in crm, the day abbreviations in strAbbrDays, the settings in ds, the statistic items in paycodeList, and BuildAllPaycodeString. Nothing calls these pieces in order, though, and nothing writes the header row. The report therefore has no grouping, no captions and no period text. I plan to add one public InitReport(DataTable data, dynamic parameter) that does the whole setup. The parameter is dynamic because the caller passes fromDate and toDate, and those go through ReportDateTimeFormat.convertToDateTime.

The grouping goes first. GroupHeader1 groups on dept_no and GroupHeader2 on emp_pin, both ascending. Then the department, PIN and full-name cells are bound, and the two existing bind helpers are called. The period line is built from the TipFrom and TipTo texts around the formatted dates. I take .Date on both ends so that a time part on fromDate cannot push the last day out of the comparison.

The day header has a fixed 31 cells named d1 to d31. I fill each one with fromDate plus i days, writing the day number and the localized weekday abbreviation. The abbreviation key doubles as the default, so a missing translation still prints something readable. Any cell after toDate is set to empty. That covers months shorter than 31 days and short ranges. A range longer than 31 days only gets headers for its first 31 days. I expect the query side to limit the range, but that still needs a look.

For the leave column captions, the code elsewhere suggests a lookup like statItemDict[StatisticItemEnum.X].sign. A dictionary indexer throws when an item is missing, and I do not want a missing statistic item to stop the report from building. So I add a small Sign helper. It searches paycodeList with FirstOrDefault on item_code, which needs System.Linq. It returns the configured sign when one exists and is not blank, and the crm text under the given key otherwise. The pairs are: Sick→TextOM, VN_MaternityLeave→TextTS, VN_PrivateJobWithSalary→TextR, VN_PrivateJobWithoutSalary→TextRo, Vacation→TextP, AnnualLeave→TextF, VN_BabySickness→TextCO, VN_PowerOutage→TextCD, VN_MeetingAndTraining→TextH, VN_BusinessTrip→TextCT and VN_Holiday→TextLe. These are the same enum members the sibling reports now use, so the sign mapping stays the same across the reports.

Unit suffixes are added only when ds.EnabledInLocalizedReports is false. The hour columns and OT1–OT3 get the hour abbreviation. Late-in and early-out minutes get the minute abbreviation. Absence and the leave columns get the workday abbreviation. The day and times columns carry their abbreviation in either case. Last comes the footer: the print timestamp, the page-info format, the Checked By and Approved By captions with English defaults, and the logo and company name from CompanyLogo.Get.

A test should check several things. A range shorter than 31 days leaves the trailing day headers empty, and the weekday labels follow fromDate. Sign returns the configured sign when one is set, and falls back to the resource text when the item is missing or its sign is whitespace. The unit suffixes appear only when the localized-reports flag is off. The caller also needs a look to make sure it calls InitReport with a parameter object that has fromDate and toDate.